The summary comments on the level test classes (PlayLevelTests, WinLevelTests, FailLevelTests, StarSensorTests, CameraTests, BootTests) open with labels like "Job 2:" or "Job 14:". These numbers point to a planning list that means nothing to someone reading the tests. Each summary should just describe what its class covers, so the docs stay readable and don't break when that list is renumbered.

Each test class that derives from LevelTestBase has an XML doc summary that opens with a "Job N:" prefix. The numbers skip around (2, 3, 4, 5, 10, 14), which suggests they index some external breakdown of the work. That index is not part of the code. A reader sees "Job 10" on CameraTests with no way to resolve it, and if the list is ever renumbered the comments quietly become wrong. The useful part of each summary is the description after the colon, such as "the camera follows the head within the level's borders and shakes." So I'll drop the prefix and capitalise the first word of what remains.

I'm leaving the wording otherwise unchanged. Rewriting the descriptions would mix a content edit into a cleanup, and the descriptions already say what each class tests. The test bodies and [Fact] attributes don't change, so there is no behaviour to check and no new test is needed. The other files changing alongside this one probably carry the same "Job N" labels on other test classes. I'll search the project for that pattern so the convention is removed everywhere and not just in this file.